A refund for more than the service holds (for example, a 50 refund when only 5 has come in) should fail as a payment the cashier can deal with. It should not be treated as a register fault, and the register must stay Started afterwards.

In DoCheque, the refund branch calls MilaZaApi.Refund and passes the returned error_code to CheckError. CheckError is probably the general check for device or service errors. So when the service rejects a refund that is too large, the failure probably surfaces as a device-level error instead of a PaymentActionFailedException. That can leave the register looking broken even though only this one operation failed. I plan to route the refund's error_code through CheckErrorPayment instead. That helper probably maps service errors to payment failures. I still need to check how it treats a null error_code after a transport failure, and which exception type it throws.

The existing test already reaches 5 in income and 5 in cash. I want to extend it with a refund cheque of 50 on line "303". The test should assert that DoCheque throws PaymentActionFailedException and that GetDeviceInfo().State is still State.Started.

Separately, I am sending the authorize request without retry. Otherwise a "not authorized" reply would trigger re-authorizing without end. I am also disposing the WebClient in Send. A test that uses a local listener should show that Start stops after a single answer.